The two inline text buffers in `WER_REPORT_INFORMATION`, the 128-char `Text128` and the 512-char `Text512`, each repeat the same copy-and-truncate logic, with the sizes typed as bare numbers. Keeping the copies in sync is fragile. The duplication should go so that one place defines how a string is cut to leave room for the terminating null.

Right now each implicit conversion from string slices the input to at most capacity minus one chars (127 or 511) and copies it into a span of that same length over the fixed buffer. The struct is zeroed through `default`, so the last char stays null. The logic is identical in both structs. Only the literal differs, and a typo in one of them would break the null guarantee without any warning.

I'll add one private static helper on the outer struct that takes the string, a char pointer and the buffer size, and works out size − 1 itself. Each operator then passes its fixed buffer and its declared size. Pointer plus size fits fixed buffers better than a span parameter would. The comment also moves: the old per-struct summaries quoted exact sizes, so one summary on the helper now explains the truncation. Behaviour stays the same for empty strings, for strings exactly at the limit, and for longer ones. A test should check that a 200-char string put into `Text128` keeps 127 chars and a trailing null, and that the `Text512` conversion cuts the same way.